A document can open its find/replace control, but it has no way to send an arbitrary set of hits to the find pane under a title of its own. A feature like "find terminals" of a data item needs that, so users get a titled, navigable results list there.

Today the document class only exposes a way to get the find/replace control: it looks up the shared IFindReplaceControlProvider from Host and calls GetFindReplaceControl with this document. Nothing lets a caller hand the find pane a computed list of IHit objects under a label. The "find terminals" feature of a data item wants to reuse the existing find pane rather than build its own results UI, so the document needs a small entry point next to the existing one.

I'll add a method taking a title and a Func<List<IHit>>, forwarding to the provider's ShowCustomSearchResults with this document. Passing a provider function instead of a ready list lets the pane ask for the hits when it needs them, probably for refresh. I'll guard it with the same null-conditional chain, so a missing host or provider leaves it doing nothing. ShowCustomSearchResults on the provider interface and its implementations need a look or an addition. A test should check the call reaches the provider with the document, title and function, and doesn't throw without a host.